In the method that builds the return model from `modelInfoVersion.Internal`, the local lists that collect color replace actions and job composites have terse abbreviated names (`cra`, `jcms`). These are hard to read next to the descriptive names used everywhere else in that block. Please give them clear, descriptive names so the code reads naturally. Behavior must not change at all.

Today the block checks whether `ColorReplaceActions` is non-null and has a `Count` greater than 0. If so, it builds a `List<ColorReplaceActionModel>` called `cra`, adds one model per source item, and assigns the list to `retModel.ColorReplaceActions`. The job composites branch does the same thing into a `List<JobCompositeParamModel>` called `jcms`, which is assigned to `retModel.JobComposites`. The loop variables around them are already spelled out (`colorReplaceAction`, `jobComposite`). The abbreviations are the only cryptic names in the block, and `jcms` in particular is unclear at a glance.

This is a pure local rename, so I only touch the declaration, the `Add` call and the final assignment in each branch. I rename `cra` to `colorReplaceActionModels` and `jcms` to `jobCompositeModels`, which says what each list holds. I leave the per-item variable `m` alone. It is short-lived, scoped to a single iteration, and renaming it would widen the change for little gain. The new names must not clash with anything else in the enclosing method scope, and I still need to check that. Nothing outside the method can observe these locals, so no other files change. No new test is needed: existing tests covering the returned `ColorReplaceActions` and `JobComposites` should pass unchanged, and a clean compile is the main check.